Several identifiers in the Runner UI code are misspelled or misleading. The click-guard flags in the stage and skin items are spelled "isLeagelClick", the skin page's row array is "skinDtaaRows", and the stage page's Init takes a "levelValue" that is really a selected chapter. These should be renamed so readers aren't misled; behaviour must stay the same.

This is a naming cleanup only. In the stage item's click handler, the local flag is true when the state is Unlock or Complete and gates the callback; I'll rename it to isLegalClick. The skin item has the same misspelling around its Unlock/Get check, and the skin page's table rows are held in skinDtaaRows, which becomes skinDataRows. Each of these is a local variable, so renaming it cannot affect any caller.

The Init parameter is different. levelValue is a named parameter, so I'm renaming it to selectedChapter to say what it actually is. Callers that pass it positionally are unaffected, but I still need to check the rest of the Init body for uses of the old name and grep for any named-argument calls. I'm not changing any conditions or index math, so existing tests should pass unchanged. A quick check that clicks on Unlock/Complete stages and Unlock/Get skins still fire, and that paging still selects the same rows, is enough.